There is no automated check for what happens when a user prints something for which the print manager has no report. In "Adressen (verwalten)", choosing "Adress-Stammdaten (jede Adresse eine Seite)" from the print menu and confirming the print dialog should ask "Angeforderter Bericht existiert nicht. Soll er erstellt werden?". Under Mono, asking that question used to fail. We want a test proving that the question appears, that answering "Nein" cancels the print with no further message, and that the address list stays open and closes cleanly afterwards.

The print-menu helper `Druckmenue` finds the context-menu entry whose `Text` matches `Programmlauf.Argument` and calls its `PerformClick` through reflection. When the handler behind that entry fails, reflection wraps the failure in a `TargetInvocationException`, and it travels out of the `ImFenster` call into the test code. A real mouse click behaves differently: the exception reaches the UI's error handling through `Application.ThreadException`. A test that is meant to show the user's experience should see what the user sees. So I catch `TargetInvocationException` around the invoke and pass its `InnerException` to `Application.OnThreadException`. That way a failing print entry shows up as the app's own error handling does, not as an odd reflection failure in the harness. The entry still returns "geklickt" afterwards.

The new scenario needs the same setup as `Adressliste_aus_dem_Menue_als_Excel_Datei`. Both insert a customer into `TPerson` and `TPersonFremdZusaetze` with a random company name, open "Adressen (verwalten)", and poll `Gelistet` for up to 30 seconds until the customer is listed. I am not copying that block. I move it into a helper that takes a name prefix and returns the company name. The Excel test then calls it with "Export ", and its behaviour does not change.

For answering the question I need a callback that sets the message form's `DialogResult` to `No` and returns the question text. The text sits in a non-public instance field named `msgbox_text` on the message box form. I read it by reflection, the same way the other helpers reach into WinForms internals. It is unclear whether that field name holds on every runtime. If it does not, `GetField` returns null and the `GetValue` call fails loudly, which is acceptable for a test.

The main flow does not have a fixed order. After the print-menu click, a `PrintSetupDialog` probably appears first and needs OK, with no form selected, through the existing `DruckdialogOk`. After that the adapter asks its question in a `MessageBoxForm`. I don't want to rely on the timing, so for up to 60 seconds I poll both windows with `TimeSpan.Zero` and swallow `TimeoutException`. The loop ends as soon as the question has been answered. Then I assert the exact German text.

The important part is what happens after "Nein": the print should end silently. For 8 seconds I confirm any `MessageBoxForm` that shows up with `Bestaetigen` and collect its text, then assert that the list is empty. A follow-up error message, including one that now arrives through the thread-exception route, would show up there. Last, I close `PersonVerwaltung` and assert that `Geschlossen` returns nothing. The Excel test ignores that return value. I assume it reports what was still left open or went wrong while closing, but that needs a look before I rely on it.

So the test checks four things. The question is asked with exactly that text and does not fail under Mono. "No" brings no further message. The list is still there to be closed. Closing it leaves nothing behind. The earlier Excel export test has to keep passing with the extracted helper.